The tests only check the menu's state through component fields. They never check what the console `inspect` command prints. The command also has gaps. It cannot take object names that contain spaces, such as "Main Camera". It does not say whether an audio source is playing. Character sprites show up with no useful name. The tests should confirm that `inspect` reports the music as stopped after the Music button is clicked, and reports the selected character's sprite by name.

Right now the output-capturing helper `Yakala` is a protected static on `MenuTemeli`. Only the menu tests can use it. The level tests derive from `SeviyeTesti`, which sits beside `MenuTemeli` under `OyunTesti`, and they need the same capture to check `inspect Main Camera`. So I am moving `Yakala` up into `OyunTesti` unchanged and deleting the copy here. I am not duplicating it in `SeviyeTesti`, because a second copy would drift. Once it is moved, `MenuTesti` keeps calling it by the same name.

The menu assertions depend on changes elsewhere. `Program.Komut` need not treat the rest of the line as the name for `inspect`, since "MusicPlayer" and "Karakter" are one word each. `Incele` must print "isPlaying: " for an `AudioSource`. The scene setup must name each character sprite "karakter" plus its index. Without those, "sprite: karakter7" would probably not appear, because the sprites are created unnamed.

The tests sit beside the existing field assertions, after "click Music" and after the character selection. That way the printed output and the component state are checked on the same frame. `Assert.Contains` keeps the checks loose about the rest of the inspect output.